The DnsTask class names its private fields primaryDns and secondaryDns, which breaks the underscore-prefixed convention the rest of the codebase uses for private fields (for example _serverSettingRepository in the same class). Bring these names in line so the code reads consistently and convention checks stay quiet.

DnsTask already holds _serverSettingRepository with a leading underscore. Yet the two strings it loads in the constructor from the "PrimaryDns" and "SecondaryDns" server settings are plain camelCase. Inside one class, that makes fields look like locals. I'm doing a naming cleanup across the libraries at the same time: in the Lordanor service, _v2rayProcess becomes _v2RayProcess and lordanorAllowInSecure becomes lordanorAllowInsecure. So this class should follow the same rule instead of being left as an exception.

The fix is a pure rename to _primaryDns and _secondaryDns. I prefer it over turning them into readonly fields or properties because it changes no behaviour and keeps the change small. Both fields are private, so only this class can reference them. Every use, including whatever later methods read them to apply DNS, has to move to the new names, and the build will catch any I miss. The constructor still reads both values from the repository, and nothing else in the class changes, so there is no new test to write. Existing DnsTask tests, if any, should pass unchanged.